The settings read from Raktar.exe.config (WMElmevexMode, alternativVakbevet, turaKommissio, the autoRekesz options, WMatvetRakatVkCheck, debug, szavnapNelkuliekDefaultNap and the others) are fixed for the life of the process. The automated tests that drive the screens in one process, such as alternative blind receipt or the pallet barcode check, cannot switch a feature on or off between cases, so those paths cannot be covered. The flags should still come from the config by default, but tests need to be able to change them at run time.

Right now these settings are private static readonly fields. They are filled once by beallitas(...) and ConfigurationManager.AppSettings when the type initializes. After that nothing can change them. Setting a static readonly field through reflection after the type has initialized is probably refused on current runtimes. Even where it works, it is fragile. A test that needs alternativVakbevet or WMatvetRakatVkCheck on, and another that needs it off, cannot both run in the same test process.

The smallest fix is to drop readonly and keep everything else as it is. The initializers, the beallitas calls and the "egyszer beolvasva" comment stay. Production behaviour does not change: the values are still read once from the config and nothing in the program writes them. I considered re-reading the config on every access, or wrapping the flags in an injectable settings object. Both touch every caller and change the meaning of "read once". Tests can reach private statics through reflection as they already reach private controls, so I keep the fields private rather than widening access. I still need to check how the test helpers actually set them.

One edge case is that the fields are shared by every test in the process. A test that flips one has to restore the old value afterwards, much as Issue8Tests restores RemoteCommunication.logFilePath in Dispose. Otherwise test order starts to matter. A test should confirm that a flag defaults to the config value and that flipping it really changes which screen or request path is taken.